Importing documents into the project library does nothing at the moment. When a folder of .s7dcl files (with their .s7res) is handed to the library import for a PLC, nothing is imported into the PLC and no library types are created, and nothing tells the user why. The import should bring each document into the PLC software, or into the named software unit. Blocks should land in the requested block group path and PLC data types in the type group. Each imported object should become a library type in the target folder. One bad file should not stop the rest.

ParseAndImportDir takes a library type folder, a directory, a list of group names, a software container and a software unit name, but its body is empty. Any library import that reaches it silently produces nothing. Because the method has the folder, the directory and the group path per call, the caller probably walks the subfolders and hands down the group names for each level. That is worth a quick look, but it means this method only has to deal with the files of one directory.

First I need a PlcSoftware from the container and a non-null folder. If either is missing I log a warning and return rather than throw. If a software unit name is given, I look it up with BasicHelper.GetSoftwareUnitByName and switch to the unit's BlockGroup and TypeGroup. A missing unit is also a warning and an early return. When the group list is not empty I let ImportHelper.CreateOrGetBlockGroupStructure build or reuse the nested block groups, so a second import reuses the existing folders.

For each *.s7dcl file I call Blocks.ImportFromDocuments on the target block group with the file's base name. If the result state is Error, I log each message and move on. Otherwise I look the name up in the block group's blocks and, failing that, in the type group's types, because a data type document ends up there and not among the blocks. That found object goes to folder.Types.Create. Each file is wrapped in its own try/catch so that one failure is logged and the loop goes on. Re-importing the same sources should then be refused per document, with no duplicate types. I use ImportDocumentOptions.None rather than overwriting on purpose, so that objects that already exist are refused.

A test should import a data type and a function block from a subfolder into a fresh project. It should check that both become library types, that the block sits in the expected group path and that both are linked to their types. Importing again should leave the type count unchanged.